Several members of the low-level file object behind a PDF document have names that say nothing about what they do. The parser handle on the loaded file, the optional-content formatter, the next-free-object-number counter and the call that tells the writer the highest object number all go by unrelated words. This makes page saving, annotation lookup and page insertion hard to follow and easy to get wrong. I want these members to have names that describe their role, used the same way everywhere, with saving and loading working exactly as before.

Right now the page-saving code in this file reads as nonsense. To save a page, it checks `EditXmlFile.DeployDatabase` for null and then calls `DeployDatabase` on that same object to register the optional content groups. It seeds `nextFreeObjNumber` from `EditXmlFile.ConnectDatabase` and assigns numbers to every sub-object. It then calls `EditXmlFile.UncheckTreeNode(nextFreeObjNumber - 1)`, writes the objects, and stores the counter back into `ConnectDatabase`. The annotation lookup resolves indirect references through `DisableMenuItem.CleanDrive.DeployRegistry`. None of these names hint at what the member is, and `UncheckTreeNode` also exists elsewhere as a catalog-like dictionary on `DisableMenuItem`. So one identifier means two unrelated things.

The fix is to give the members descriptive names. `CleanDrive` is the reader for the loaded file: comments elsewhere say it supplies the header version, the page list and the optional content properties of an inserted file. It becomes `Reader`. The `EditXmlFile.DeployDatabase` property holds the optional-content formatter, so it becomes `StandardFormatter`. Its method keeps the name `DeployDatabase` for now, because renaming the method is a separate step that I don't want to mix in. `ConnectDatabase` is plainly the next free object number, so it becomes `NextObjectNumber`. The long-argument `UncheckTreeNode` on the file receives the highest assigned number before anything is written, so `EnsureXrefCapacity` describes it. I would rather rename than wrap the old members in better-named forwarders. Forwarders would leave two names for each thing, and the confusing `UncheckTreeNode` overload would stay callable.

The semantics must not move. In each of the three save paths (page, custom images, content streams) the order stays the same: read the counter, assign numbers, report `nextFreeObjNumber - 1`, write, and store the counter back. The `- 1` is deliberate: it is the highest number in use, not the next free one. The null check on the formatter also has to stay, because documents without optional content have no formatter.

The renames reach well beyond this file. The forms code resolves annotation arrays through the same reader member. The document class uses it for the header version and for merging inserted optional content, and its comments mention the old names. The portfolio setup reads the reader in `InitCoverPage` and then sets it to null afterwards, and that ordering comment needs the new name too. The insert path calls `RemovePlugin` to copy pages from the inserted file, which I'll rename to `CopyPages` at the same time since it's the same kind of problem. I still need to search the project for every other reference to these members, including any reflection or string-based access, before I trust that the build alone caught everything.

For edge cases, the portfolio clears the reader, so any later access through `Reader` hits the same null situation as before. A page with no `Annots` entry, or a direct rather than indirect one, still skips the reader call. The annotation lookups still pass `true` and an empty string to `DeployRegistry`, unchanged.

Tests should pin down that output is identical. Saving a page with sub-objects, custom images and multiple content streams should give contiguous object numbers, and the counter after the save should equal one past the last assigned number. A document with optional content should still end up with its groups in the properties dictionary. Inserting pages from another file should keep their order and merge the display order. The reported PDF version should still fall back to the header when there is no Version entry.